The MaterialGroup code is hard to read and carries leftovers from the Transform3DGroup code it was modelled on. Its Children change handler names its locals as if they held transforms, and its property registration carries an odd, redundant cast on the null default. I want this file to read cleanly, in step with the same tidy-up across the Media3D classes, with no change in behaviour.

ChildrenChangedHandler in MaterialGroup checks that the source is a MaterialGroup. It then takes the old and new values as MaterialCollection. It unhooks ChildrenCollectionChanged from the old collection's Changed event, hooks it onto the new one, and forwards to Freezable.PropertyChangedHandler. The logic is fine. The locals are called oldTransforms and newTransforms, though, which is misleading because they hold materials, so I'll rename them to oldMaterials and newMaterials. The Children registration passes the default value as a null cast to PropertyChangedCallback. I'll write it as a plain null, which matches what the Transform3DGroup and RotateTransform3D registrations now use. The Description still talks about Transform3D objects, which is wrong too, but I'm keeping this pass to the handler and the registration.

The one risk is overload resolution. With a bare null next to a PropertyChangedCallback, the compiler has to pick the (object, PropertyChangedCallback) constructor. That is probably the only two-argument match whose second parameter is a callback, but I'll confirm it compiles without ambiguity. Nothing else moves. A test should check that after Children is replaced, changing the new collection raises MaterialGroup's change notification and changing the old one doesn't, both before and after this cleanup.